The pet window test builds its own one-pet server script and opens the window by calling the view directly. So it never checks that the real pet button on the main screen opens the window. It also never checks what players see with the data the shipped server pushes on entering the world. I want the test to run against the shipped world data and open the window by tapping the bottom-right pet button, as a player would. It should then confirm both pushed pets are listed with the right names and levels, and that the pet tab is selected.

Right now the test hands Client.EnterWorld a custom script. It appends two replies to Client.World, an empty group for 38.14 and a single pet for 38.1: id 7, kind 192, "Fluffy", level 12. It waits for AllTrumps.Count to reach 1, then calls view.OpenView() itself. Then it looks up one list item with GameObject.Find on a full path built from the view's name. That proves the list renders one pet. It skips the button wiring on the main screen, and its data is private to the test rather than what the game actually serves.

I'll switch to Client.Shipped so the test uses the real world-entry pushes. Per the new comment, that data has two pets. One is pet 7 of kind 192, "Fluffy", at level 12. The other is pet 8 of kind 203, "Spot", quality 1, at level 5. I still need to confirm against the shipped data that those are the pets it really pushes. The wait then becomes Count == 2. I'll open the window with Client.Tap on "ViewTree/BaseLayer/MainView/bottomright/btn_fabao" in place of OpenView, and keep the wait on view.IsOpened and the two extra engine frames. For lookups, I'll take the "trumplist/panel/right/container" transform once and Find relative to it. That is tidier than repeating a global path and keeps each child lookup short.

The test should pin down these things:
- Fluffy's name label reads "[00d124]Fluffy[-]" and its level label reads "12".
- Spot's name carries its quality suffix, "[00d124]Spot+1[-]". That exercises the quality formatting the old single-pet data never reached.
- The "trumplist/panel/function/pet" toggle is on, so the window opens on the pet tab.

I'll keep the GetTrumpByTrumpId(192) name check, the CloseView call and the try/finally as they are.